Several Dialer tests each repeat the same steps to read the contacts cache the crawl writes: open the cache file from isolated storage and deserialize it with SilverlightSerializer. I want that read done in one shared place, so the tests stay short and can't drift apart.

In this test, after Run(), I open the user store and then open ContactsCrawlManager.ContactsCacheFileName inside it. I cast SilverlightSerializer.Deserialize to CachedContact[] and then assert on display names, HasPicture and the picture file. Another crawl test repeats the same open-and-deserialize steps. The shared Phone helper already hands out Store(), so a helper on Phone that opens the store and the file and returns the deserialized array fits with what is there. I prefer that to a private method in each test class.

Here the store is still needed to open cached[0].PicturePath, so the using block for Phone.Store() stays. I fetch the cache first, from a separately opened store that is already disposed, which should be harmless for isolated storage. Once nothing here calls SilverlightSerializer, this file no longer needs the RenleVex.Serialization using. The helper has to carry that using, along with the Crawl.Logic and Logic ones. Each test should still assert exactly what it did before.